With quantity collection turned on for an invoice, scanning an item a second time still adds a new line instead of adding one to the existing row. A repeat scan should raise the quantity of the item's row, so invoices stay compact.

In the item insertion logic, the collect branch fires only when `IsQuantityCollect` is set, `totalQuantity > 1`, the request is not a conversion from an order, and the item has no special offer enabled. `totalQuantity` probably counts the rows already holding this item. If so, the first repeat scan, when exactly one row exists, fails the check and falls through to add a fresh row. That contradicts the comment, which says a repeat scan of an item that already has a row adds one to the first such row.

I'll lower the bound to `> 0` in both places. The inner `continue` check must match the outer one. Otherwise, with one existing row, the code would bump that row's quantity and still add a new line, counting the scan twice. The order-conversion and special-offer exclusions stay as they are. A test should insert the same item twice on a collecting purchase invoice and check that there is a single item row with quantity 2.